The MeltaVexNotificationLines table class cannot be assembled cleanly with the rest of its partial declarations. Type-level attributes sit on this part of the class, and the worker temp-table population logic occupies the public populateTempTable name, which leaves no clean way to put a shared entry point in front of it. Sibling helpers such as the lending, probation, bank-account and loan worker lookups are being restructured the same way. The wanted outcome is that the class compiles without conflicts. Callers should keep getting the same filtered worker rows, including when a pre/post step replaces the returned table.

Today this part of MeltaVexNotificationLines carries three type-level attributes: a CompilerTypeAttribute built from a cast element-type value of 2, a DebuggerTypeProxy pointing at a nested MeltaVexNotificationLinesDebuggerProxy, and Serializable. It also defines the public static populateTempTable. According to its summary, that method clears the target and fills an MPWorkerTmp with workers filtered by template, company, date range and entity/person. It returns tmpTable, or whatever the post step puts in its place. The body sets up an XppPrePostArgs, so pre/post handlers hook into this method directly.

The class is partial. If another part of the type also declares these attributes, the compiler rejects the duplicates. The same cleanup is happening for RALRANORAdminNotificationHelper and DRABETROWorkItemAssignedToMeDC, where CompilerTypeAttribute and the data-contract attributes are being taken off those parts. The other problem is the method name. The related worker lookups are being renamed to getWorkers_Lending_Original, getWorkers_Probation_Original, getWorkers_BankAccountBase and getWorkers_LoanCore. That pattern frees the public name so something else can own it. I plan to do the same here and rename the body to defaultImplPopulateTempTable, keeping the signature and body as they are. The parameters, the InAttribute markers, the DefaultParameterValueAttribute(true) on the four flags, and the pre/post plumbing all stay.

I could leave the name alone and add an overload, but the parameter lists would collide. Wrapping the logic inside the existing method would mix the default implementation with whatever dispatch sits in front of it. A plain rename keeps the existing logic in one place, under a name that states its role. Removing the attributes here, rather than renaming the class or its proxy, leaves the type's identity alone, provided another part of the class still declares them.

There are edge cases I need to confirm. After the rename, anything that calls populateTempTable by name breaks unless another partial part of the class supplies a method with that name and forwards to defaultImplPopulateTempTable. That part probably exists, but I need to check it and grep the callers. Pre/post handlers that were bound to the old method name may also need re-pointing. The flag parameters carry DefaultParameterValueAttribute but no C# optional syntax, so I need to check how callers that skip the flags resolve against whichever method ends up with the public name. I also need to confirm the debugger proxy type and Serializable survive on the type as a whole; if no other part declares them, dropping them here changes behaviour.

A test should call through the public entry point with a known template, company filter and date range. It should check three things: the target table is emptied first, the rows returned match what populateTempTable returned for the same inputs, and a post step that substitutes a different table is honoured. A reflection check should also confirm that MeltaVexNotificationLines still carries Serializable and the DebuggerTypeProxy exactly once.